The article editor has three problems. Dismissing the media chooser without picking anything can crash the screen instead of simply doing nothing. When a user deletes a picture, it is removed from the editor, but the media list the screen was opened with still holds it. A later reopen or reload can then bring the deleted picture back. Restoring a draft that has user mentions also handles the mentions in the text wrongly. Restoring should do nothing when the chooser is dismissed, keep deleted pictures gone, and bring back the draft's mentions correctly.

The add-media flow awaits `NavigationService.Instance.Navigate<MediaChooserViewModel, ..., MediaTypeNavigationResult>` and switches on `mediaTypeToShow.Value`. If the user closes the chooser without choosing, the result is probably null, and reading `.Value` throws. Switching on `mediaTypeToShow?.Value` gives a null that matches none of the media-type cases, so the flow ends quietly. I still need to check what any default branch does with a null value.

In the deletion handler, both branches remove an element of `ImageFiles` by index. One uses `DeletedMediaIndex - 1` and the other uses `DeletedMediaIndex`. Neither touches `Nav.MediaInfos`, which is the list of medias the screen was opened with. That list is read again when the screen restores. On Android this happens in the draft-restore path, guarded by `Nav.MediaInfos.Safe().Any()`, and on other platforms in `DoViewAppeared`. So a deleted picture can come back. I'll get the `UploadImageViewModel` from `ImageFiles` once, remove it, and then drop its `MediaInfos` from `Nav.MediaInfos`. A small private helper avoids repeating that in both branches. It copies `Nav.MediaInfos` with `ToList`, removes the entry and assigns the list back. That avoids assuming the underlying collection can be changed in place, and it also needs `Nav.MediaInfos` to have a setter. The helper returns early when `Nav` or its list is null. If the image's `MediaInfos` is not in the list, for example a picture taken inside the editor, `Remove` does nothing. The match depends on equality, probably by reference, so I should confirm that the image view model holds the same object the nav list holds.

In the draft restore, `Content` is assigned before `MentionBox.Instance.UserMentions` is set from the draft. The old comment even says the setter works with whatever mentions MentionBox already holds. Those are stale or empty, so the content is parsed against the wrong mentions. Moving the `Content` assignment after the mentions are restored fixes this, and the comment needs rewriting to match. When the draft has no `UserMentions`, MentionBox is still left as it is, the same as before.

Tests should cover three things. Dismissing the chooser must not throw and must run no command. Deleting a picture, from either index branch, must remove its `MediaInfos` from `Nav.MediaInfos` while leaving the other entries alone. Restoring a draft with mentions must leave those mentions in MentionBox when the `Content` setter runs.